The print preview form in the stock module has stopped compiling against the current shared libraries. Its `Db` using directive no longer resolves, and its calls to the product and partner helpers use old signatures and an old namespace. It needs to build again so stock documents can be previewed and printed.

Right now `PrintPreviewForm` imports `Db` by a short, relative name. When it fills target move rows, it builds `RalbeRio.Product.Product` from a product id and `this.Connection`. For a nonzero `partnerId`, it asks `RalbeRio.Partner.PartnerUtil.GetPartNoId` for the partner's part-number id. The shared layer has moved on. The database helpers are now reached as `Jalsanex.Db`. Firm-level types are used from `RalbeRio.Firm`. The product constructor and the partner helper now take a transaction argument as well. The partner utility lives under `QuaraTor.Partner`.

The form has no transaction of its own, so I pass null, just as the sibling forms now pass null to `ExchangeRate.Get`. I could open a transaction here instead, but a preview only reads data, so that would add nothing. I'll leave the logic alone: the null check on `partnerPartNoId` and the `partnerId != 0` guard stay the same.

It still needs a check that both callees accept a null transaction without assuming one exists. A test should confirm that the preview fills `ProductId` and the partner part number exactly as it did before.